The settings window has no way to pick the app's colour theme. Users who want light, dark, or follow-the-system have nothing to choose from in the UI, even though the app can already switch themes and remember the choice. Add an appearance choice of light, dark, or system to settings. It should show the current mode when the window opens and apply a new choice right away. It should appear disabled, not broken, when no theme service is supplied, as in previews and tests.

Right now the SettingsWindow constructor stores the local host service and the caps-changed callback, then fills in tools consent, device name, PC status and the rest under the _loading guard. Nothing in it touches appearance. The Appearance object already owns the current Mode and, per its role, persists changes to UiPreferences.Theme and swaps the palette when the preference changes. So the window mainly needs to hold a reference to it and expose three radio buttons.

I keep the Appearance as a nullable field and take it as a constructor argument. Callers that don't have one then still work, and when it is null the ThemeOptions group is disabled and System is checked by default. On open, a small BindTheme checks the button that matches Mode. For writing back I handle Click instead of Checked. Setting IsChecked in code raises Checked, so that route would push the mode we just read back into Appearance and probably trigger a pointless save and palette swap during load. Click only fires on a real user action, so I don't need to rely on the _loading flag for this. The handler maps sender to Dark or Light and treats anything else as System, and it returns early if there is no appearance.

The XAML has to gain ThemeLight, ThemeDark, ThemeSystem inside a ThemeOptions container with Click wired to OnThemeChosen, and construction sites need to pass an Appearance. Tests should check that the initial selection matches each mode, that the group is disabled and defaulting to System when null, and that clicking sets Mode exactly once.